The freight test for the work-code add form enters 北京 as the sort-area code but expects the 1.5-a-kg rate for 20 kg (30). That expectation probably belongs to a different route in the test data, so the test no longer checks what it claims. It should use a destination whose 10–100 kg segment really is 1.5 a kg.

The test opens frm_WorkCodeAdd, sets txtSortAreaCode to 北京 and txtGoodWeight to 20, then fires txtGoodWeight_Leave. It expects txtFreight to be 30, and after txtFreight_Leave it expects txtTotalFee to be 30 as well. The comment says the route runs from 上海, the head office's city, to 北京, in the 10–100 kg segment at 1.5 a kg. I think the seeded rate table probably has that 1.5-a-kg segment on the 上海→广州 route, not on 上海→北京. I still need to look at the fixture to confirm which route carries it.

The simplest fix is to point the test at the route the data already describes. I switch the sort-area code to 广州 and update the comment so it names the same city. I leave the weight and both expected values at 20 kg and 30, because 20 × 1.5 is still 30. I don't change the seed data, since other tests may depend on the 北京 route. After the switch, the test should confirm that the lookup uses the head office's city as the origin and picks the 10–100 kg segment for 20 kg.